The hero runner is wrongly treated as airborne whenever it overlaps any non-ground trigger, such as an obstacle, even while still standing on the ground. Holding Jump also barely lifts it, because falling is applied alongside the jump. Other triggers should leave grounding alone, and a held jump should rise cleanly.

Right now `hero.OnTriggerStay` sets `grounded = true` for a collider tagged "ground" and `grounded = false` for anything else. So any overlapping trigger, like the obstacle or a long trigger strip along the track, knocks the runner out of its grounded state even though the ground is still touched. Whether the runner ends up grounded then depends on the order the trigger callbacks arrive. In `Update`, holding Jump calls `jump()` and then, separately, `grav_fall()` whenever the runner isn't grounded. The fall fights the rise, which is why the test only sees about 0.2 in height after half a second.

I'll drop the else branch so only ground triggers touch `grounded` in `OnTriggerStay`. Leaving the ground stays with `OnTriggerExit`, which I should check still clears the flag only for ground. I'll make `grav_fall()` an else of the Jump check, so a held jump isn't pulled down in the same frame. In the test, I'll add a 100-wide trigger across the run at the runner's height. After half a second of Jump, it should expect y of 2.5 with `grounded` false, and the existing grounded checks still need to hold.